Plug-ins declare their settings with their own location and type names, such as NETWORK, GLOBAL, User, boolean, INTEGER and LogicalYesNo. ParamLocation and ParamType only know the core names, so those declarations don't compile. They should work unchanged and map onto the existing locations and types.

Right now ParamLocation has only CurrentProfil, CurrentMachine, CurrentSite, CurrentBase and RemoteConfig. ParamType has Bool, Integer, Color, Font, Text, Enum and the rest. A plug-in that writes ParamType.boolean or ParamLocation.NETWORK fails to build. I could add a translation layer, such as a name-mapping dictionary or overloads that take strings. Adding aliases to the enums is simpler and keeps type checking. Each alias takes the value of the core member (USER = CurrentProfil, NETWORK = CurrentMachine, SERVICE = CurrentSite, GLOBAL = CurrentBase, Systeme = RemoteConfig, boolean/LogicalYesNo/TypeBool = Bool, REALTIMELIST = Enum, and so on). That way FiltreSet and SaveMethod comparisons treat an alias exactly like its core member. The aliases have to come after the last real member so they don't shift the implicit numbering.

One edge case: ToString on an aliased value may print either name. Any code that serializes these enums by name still needs a look. A test should declare params using alias names and check three things. First, filtering by CurrentMachine finds the NETWORK param. Second, Type reports Bool and SaveMethod reports CurrentBase and CurrentProfil. Third, a value saved locally reads back.